When I batch-reprocess selected rows of a sequence, the user's sequence file can be overwritten by a copy holding only those rows, and the copy handed to the reprocess setup loses the sequence's file name. The user's file should stay whole, with the temporary file kept beside it.

Right now the batch reprocess command builds the snapshot by hand. It makes a new SequenceData from a deep clone of _currentSequence.Info and from samples converted through SampleAdaptersLib. That snapshot does not carry the sequence file name, so anything downstream that needs the original name, such as the output group or where the temp file goes, gets nothing. I'll cast _currentSequence to IDeepCloneable<ISequenceData> and call DeepClone, so the clone carries the file name along with the info and samples. That is better than adding one more property to the hand-built object, which would drift again the next time the sequence gains a field. The old code used ?. on _currentSequence, but the very next line reads _currentSequence.Info directly, so a null sequence was never really handled here. The cast doesn't change that.

The copy service has to change as well. Its CreateTempFileName keeps the source name and combines it with the target path. When that path is the source folder, the "copy" is the user's file itself. I'll give the temp file the source name with a GUID suffix and the same extension. The test should pin three things. The job's sequence file is in the same folder as the user's file. Its name differs from sequence.SequenceFileName. Re-reading the original file still gives all three samples.